When the message center opens with requests from friends (hearts sent or asked for), no message bars appear. The popup stays empty, as if there were no messages. Each incoming request should show up as its own bar in the slider, stacked in order, so players can see and act on their messages.

In MessageCenterPopup, setupMessage receives the request list, but nothing I can point to turns those requests into bars. The code after it then computes the scroll extent from messageList.Count * 135 and only lets the slider scroll above 405, so with an empty messageList there is never anything to show. The fix is to loop over requestList and, for each request, instantiate MessageBarPerfab under Slider.transform at unit scale. Each bar goes at a y offset of -67.5 minus messageList.Count * 135, which stacks them down from the top. Then Button2DMessageBar.SetupMessage gets the request, and the bar is added to messageList. Computing the offset from messageList.Count as the list grows keeps the spacing in step with the existing 135-unit scroll maths, so the scroll sizing works as it is.

There is an early return just above this spot; I still need to check which case it covers, probably the empty list. In the map test, the inbox is empty when the popup opens, so I call the private setupMessage through reflection with two heart requests, one Send and one Ask. The test should check that the bars' Request values match the input list in order, and that NoMessageText is inactive afterwards.